Many wrapper classes in the Rhino and OpenNURBS .NET binding have no public parameterless constructor. Examples are the loft, cone, cylinder, sphere and tube argument classes, the history and transform-object-list classes, and several OpenNURBS types such as torus, text dot and settings. Plugin authors can only get these objects when native code hands them back. They cannot create a fresh, owned instance to fill in and pass to a command or a getter. This should be fixed so these types can be created directly from managed code, and so each new instance owns, and later releases, its own native object.

The wrapper classes have constructors that take an existing native pointer, an ownership flag and an owner reference. That covers objects that come back from native calls, but nothing allocates a new native instance. For types like CArgsRhinoGetCone, CArgsRhinoGetCylinder, CArgsRhinoGetSphere, CArgsRhinoGetTube, CArgsRhinoLoft, CRhinoHistory and CRhinoXformObjectList, this file declares imports for things like prompt accessors, Duplicate and GetXform. None of them lets a caller get a new default object. Code such as CRhinoGetXform_GetXform takes a CRhinoHistory pointer, so callers need some way to make one.

My plan is to give each type a factory import that returns a new default instance, named in the pattern this file already uses for its other imports (for example CArgsRhinoGetCone_New next to CArgsRhinoGetCone_ApexPrompt). Each matching managed class then gets a public parameterless constructor that chains to the pointer constructor with ownership set to true and no owner. MArgsRhinoLoft and MRhinoXformObjectList are the clearest cases. I could pass through Duplicate on some prototype instead, but that needs an object to exist first, so a direct constructor is the simpler choice. The same gap exists across the OpenNURBS wrappers (ON_Torus, ON_TextDot, ON_3dmSettings, OnLayer, OnFont and others), so I fill those in together.

The native side has to export each of these _New entry points, or the calls fail when they resolve at runtime. That export still needs checking against the C wrapper. Because the new instance is owned, disposal has to call the right delete routine exactly once, and ReleaseOwnership has to keep working when native code takes the object over. A test should construct each new type, read a default property without crashing, and dispose it. It should also confirm that handing an owned instance to native code after calling ReleaseOwnership does not free it twice.